The viewer's start tests only check the top-level device tree names and that the tree was requested. Much of what a user meets right after start-up is untested: the devices under the first site, the login/logout button in the upper menu, the UI lock button, and what happens when the window closes. A regression in any of these would go unnoticed. I want the start tests to cover that behaviour: how the login button cycles, the request each upper-menu button sends, and a clean close that tells the console to hide the viewer and leaves no plugin running.

Today `StartTests` builds a `Viewer` and checks two things. It checks that the `DeviceTree` shows "Head office" and "Warehouse" at the root, and that `Requests` contains the GET_DEVICE_TREE_LIST request for 11 units. It never looks below the root. It never touches the upper-menu buttons or closes the form. A broken logout or a leaked plugin on close would therefore pass unnoticed. I also want to confirm the tree is built deeply, so I'll check the children of the first node under the first site: Lobby PTZ, Entrance, Server room, Door contact and Siren, in that order.

For the buttons I'll drive the real form through the harness. I'll find each control by name with `Find<T>` and click it with `PerformClick`, then assert on `Requests.Last()`. Matching the whole request sequence would break whenever start-up traffic changes, so I check only the last request. The `LogOut` button toggles state, so one test walks through three clicks. The first click, while logged in, should send LOGINFORM and leave `Login_ID` visible and the tree populated. The second should send LOGOUT, set the button text to "로그인", hide `Login_ID` and empty the tree. The third should go back to LOGINFORM. The `UiLock` button should send UPPER_ML_UI_LOCK.

Closing needs the most care. I'll start the one plugin the harness provides; `GetPluginPaths().Single()` makes the test fail loudly if that setup changes. Then I'll close the form. After that the form must be disposed and the last request must be SHOW_VIEWER MISMATCH_PLUGIN_VWR with show=False. The plugin must no longer be active and `m_lstInput` must be empty. The shutdown work has to finish before the window goes, which is why the test inspects state on the closed form.

These tests reach into `viewer.Form`, `m_pluginManager`, `m_lstInput` and `StartPlugin`, so I still need to check that the harness exposes the form and that those members are accessible from the test project. The harness may also need to record LOGINFORM, LOGOUT, UI lock and SHOW_VIEWER requests in the same text format as the tree request. I'll confirm that before relying on it.